In the script loader, the loop that turns XML elements into instructions stores the parsed enum value in a local called `instruction`. That same loop adds finished objects to a list called `instructions`, so the two names are one letter apart. This makes the long branch chain hard to read and easy to get wrong when someone adds a new instruction type. The local should get a name that says what it holds, which is a `ScriptInstructionIdentifier`. Parsing behaviour, the order of results and which elements are skipped must all stay exactly the same.

The loop walks the child elements of the script. For each one it calls `Enum.TryParse` case-insensitively, putting the result into a `ScriptInstructionIdentifier` local named `instruction`. It then copies the element's attributes into a `settings` array of key/value tuples, keeping the file's attribute order. After that a long if/else-if chain compares the local with enum members one by one and appends the matching instruction object to `instructions`. Elements that are not known, or that have no branch, are skipped silently, as the comment above the parse says.

The problem is naming, not behaviour. `instruction` holds an identifier, not an instruction object. Every branch both tests `instruction` and adds to `instructions`, so the local and the list are visually almost the same. Anyone adding a branch for a new enum member could easily misread or mistype one for the other. Since the type is `ScriptInstructionIdentifier`, calling the local `identifier` matches its type and separates it clearly from the list of built objects.

I could restructure the chain into a switch statement or a table from identifier to factory, which the repetitive shape invites. I am deliberately not doing that here. A rename on its own is easy to review and carries no risk of changing which branch handles which member. Reshaping the dispatch would mix a behavioural risk into what should be a pure cleanup. That can be a separate step later if it is wanted.

Mechanically, the rename has to reach the `out` declaration in `TryParse` and every comparison in the chain. That covers `ACQUIRE_AUTHORITY` through `SET_OPERATIONAL`, the `MOVE_TO_POSITION` and `GRIP_WORKPIECE` pairs, `RELEASE_WORKPIECE`, the two `JOG_TO_BLOCK` forms, the numeric parameter set and assert, `PAUSE_EXECUTION`, `GO_TO_LINE`, the two `SET_CONTROL_OUTPUT` forms, and `WAIT_FOR_STATUS`. The chain may continue past `WAIT_FOR_STATUS`, so I need to check the rest of the method for any remaining uses of the old name. If I miss one, the code will probably not compile rather than misbehave, because `instruction` would no longer be declared. I also need to check that no other local or parameter in the method is already called `identifier`, since that would be a clash. The constructor calls, the `settings` array and the attribute loop stay as they are.

There are no new edge cases, because the logic is the same. Case-insensitive matching still applies. Instructions without settings, such as `InstructionAcquireAuthority`, `InstructionSetOperational` and `InstructionReleaseWorkpiece`, are still built without the settings array. Unknown element names are still dropped. Since the local is scoped to the method body, nothing outside it can depend on the name, so no other file needs to change.

For tests, any existing loader tests should pass unchanged, and that is the main check. If coverage is thin, one worthwhile test loads a small script that mixes known elements in varied letter case, a comment, an unknown element name and attribute-bearing elements. It should assert the exact sequence of instruction types produced and that attribute order reaches the settings-based constructors intact. That pins down the behaviour this rename must leave alone.